Running several input commands in one test call does not reliably run all of them: only the final screen matters to the call, and the earlier commands can be skipped. Each command should run in order, with the last screen returned. The new echo-world tests also need shared ways to find every object of a type, reach the echo manager, and drop a character at a spot and let it settle.

Today `Run` is `commands.Select(Driver.Run).LastOrDefault()`. `Driver.Run` has side effects: it waits, holds keys and clicks. Feeding it through a lazy projection is fragile. On newer runtimes the `Select` over an array is probably an iterator that answers `LastOrDefault` by projecting only the last element. That means something like "wait 20" followed by "hold d 30" would silently skip the wait. I'll replace it with a plain foreach that calls `Driver.Run` on every command in order, keeps the latest screen, and returns null when there are no commands, the same as `LastOrDefault` did. I'm not adding `ToList()` to the LINQ chain, because the loop makes the ordering and side effects obvious.

The echo tests also need a few helpers. `FindAll<T>` wraps `FindObjectsByType` with no sorting, so a test can count things like the TextMesh labels. `Echoes` reaches the `EchoManager`, and through it the player. `Place` teleports an actor via its Motor to x, with y defaulting to a little above ground, then runs a few settle frames. Passing zero frames lets a test start mid-air. The test to pin down the `Run` fix is walking with several commands in one call and checking position, for example reaching x = -8 after "wait 20" then "hold d 30".